Repainting and recomposing this selection-drawing control leaks GDI resources. Each paint and each rebuild of the composed background leaves regions, a Graphics object and the old background bitmap undisposed, so long sessions build up handle usage. Those should be released as soon as they are no longer needed.

In the paint handler I build selectionRegion and notSelectedRegion, clip the Graphics to each and draw the normal and selected buffer images, but I never dispose the two regions. The composing method is worse. It creates composedGraphics over a new composedBitmap, uses the same pair of regions, and then assigns BackgroundImage. The regions, the Graphics and the bitmap that BackgroundImage held before are all left for the finalizer. Every recompose allocates a full-size bitmap, so unreleased handles and memory pile up.

I'll dispose the regions once the final DrawImage in each place is done. In the composing method I also dispose composedGraphics before the bitmap goes to BackgroundImage. I keep a reference to the previous BackgroundImage and dispose it only after the new one is assigned, so the control never points at a disposed image. I skip this when the previous image is null, which it is on the first compose. It still needs a check that nothing else shares that old image. A test should recompose many times and show the handle count stays stable.